In the Obstacle event, the local variable that holds each spawned bird's BirdController is called obstacleCollisionHandler. That name suggests a separate collision-handler component, which makes the subscription and cleanup code misleading to read. Give the variable a name that matches its type, so the code plainly says it deals with the bird's controller. Behaviour must not change.

Two places in Obstacle fetch a BirdController with GetComponent. One is the spawn path, which adds the object to _obstacles and subscribes _HandleHit and _HandleObstaceDestroy to OnHit and OnDestroyed. The other is the loop over obstacles that unsubscribes those handlers and, when natural is false, calls InitDestroy. Both store the component in a local named obstacleCollisionHandler. That name probably dates from when the component was a generic collision handler; it now reads as if a different class were involved. I'll rename the local to birdController in both spots, since that follows the type name. I'm leaving _HandleObstaceDestroy and the _obstacles field alone: renaming them touches more code, and the task is only about the misleading local.

This is a pure rename. Both locals are scoped to their methods, so nothing outside the file refers to them. The null check, the subscribe/unsubscribe pairing and the forced-versus-natural branch all stay exactly as they are. No test has to pin new behaviour. The existing checks still apply: a spawned bird's OnHit reaches _HandleHit, and a forced stop calls InitDestroy while a natural end does not.